When every penguin is already targeted but not all of them are at maximum fury, a UFO that starts seeking a hostage freezes the game. This happens with both the regular and the super-level saucer. The saucer should instead wait and try again on later frames. It should still fly off empty-handed once every penguin is at maximum fury. A regression test for the super level should cover both behaviours.

Today the hostage search in SuperUFOController, and the one in UFOController, loops while Hostage is null. Each pass draws a random unit and accepts it only if it is untargeted. The only other way out is the check that every unit is at Balance.MaxFury, which sends the saucer to the entrance. If all units are targeted and at least one is below max fury, no draw can succeed, so the while loop spins forever inside a single frame. I plan to count targeted units in the same pass that counts fury. When that count equals Units.Count, the loop breaks. The method then returns while Hostage is still null, and the next frame picks again. I don't want the saucer to leave in this case, because targets are usually freed soon and a retry costs nothing. The fury check stays first, so an empty unit list still leaves straight away.

The test should put the super level into this state and spawn the UFO. It then runs about 7 seconds of frames on a background task, with a 30-second wait limit. After that wait, it clears one unit's IsTargeted so a hung frame can finish and the test can still end. It should assert that the frames finished in time and that Hostage is still null. Next it raises every unit to max fury, waits, and checks that the UFO object is gone and that EngineHost.Exceptions is empty.